The test helper that launches the player can only pass the fixed server, data directory and script arguments. Tests of the hot-update startup path need to start the player with extra command-line settings such as --hotfix and a resource-server location. The helper should accept those settings so such tests can be written.

PlayerRun.Run today builds the argument list for the player process from a fixed array. That array holds the Player.dll path, "--server" with the probed local port, "--data" with the data directory, and the script file last. A caller cannot add anything to it, so a test of the hot-update flow has no way to turn that mode on or to point the player at a resource location. I'll add a trailing params string[] options parameter. Existing calls of the form Run(script) and Run(script, data) then compile and behave as before. New tests can write Run(script, null, "--hotfix", "--files", url).

The options go after the fixed settings and before the script file, so the file stays the last positional argument. The player's argument parser probably expects the script there. I add each option through ArgumentList one at a time rather than joining them into a string, which keeps quoting of paths or file URLs correct. With no options passed, params gives an empty array and the argument list is the same as today. The new hot-update tests exercise this: one run with a real resource folder, and one with a missing folder to check the failure dialog.